When the SMS gateway answers a bulk send with a short reply of fewer than six comma-separated fields, for example "msisdn,77,OK", processing fails with an index error. This happens after the log row has been written, so the send is never recorded with its MTID and status. Such replies should still be accepted. Any missing telco ID, intop or SMS count should be left empty or treated as 0. Validation should also reject a null ShortCode, not only an empty one. The HTTP response and reader used for the gateway call should be released after each request.

When the reply has three or more parts, the parsing branch reads fields 1 and 2. It then indexes fields 3, 4 and 5 unconditionally. A reply with three to five parts therefore throws IndexOutOfRangeException on the first missing field. The comment above that branch already admits this. The byte.TryParse fallbacks only cover values that are present but not numeric or out of byte range, such as "300". They do not cover fields that are absent. The resend path in the other component has the same pattern and needs the same guard. It also needs the same response disposal.

I'll keep the positional parsing and guard each optional field by the split length. TelcoID is set only when there are more than three parts, so it stays unset and should log as null. IntOp needs at least five parts and SMSCount at least six. When those fields are missing, they fall to 0 in the same branch as a failed parse. This is the smallest change that keeps existing behaviour for full replies. In ValidateParam, ShortCode is compared with string.Empty only, so a null value passes. Switching it to string.IsNullOrEmpty makes it match the other fields.

In the HTTP helper, the WebResponse and StreamReader are never disposed. Wrapping both in using blocks releases the connection when the method returns. Exceptions still propagate to ProcessBulkSMS after its log row is written. I'm leaving that behaviour alone.

A test should stand up a local listener that replies "msisdn,77,OK", with the MESAPI setting pointed at it. It should check that ProcessBulkSMS returns the raw reply. It should also check that bulklog has status OK, mtid 77, a null telcoid, and zero intop and smscount. The setting must be restored afterwards.